Several enum members in the domain and presenter layers have awkward or inconsistent names. The data-change reasons include a misspelling ("Showning") and mix styles such as "PrimitiveAdded" and "AllProbesCleared". The filter types, primitive types and scene group config types have the same problem. I want these names tidied into one consistent vocabulary across every place that uses them, with no change in behaviour. Clear names make the event handling and filter selection easier to read and maintain.

This file's data-changed handler switches on DataChangeReason and handles five cases. PrimitiveAdded and PrimitiveRemoved reset _lastChangedPrimitiveType and log a localized message. ShowningOfAllProbes and HidingOfAllProbes call SetProbesHidden on every view. AllProbesCleared resets the type and logs its own message. The names are inconsistent, and one is misspelled. I am renaming them to Added, AllShown, Hidden, Removed and RemovedEverything. Every case body stays exactly as it is. The show and hide branches pass a flag that is the reverse of what their names suggest, and the existing comment says so. I am not touching that pairing here, because this is a pure rename and must not change dispatch.

Since these are enum members, every reference has to move at the same time or the build breaks. That includes the repository handlers that check for added and removed primitives, and the one that also checks LayoutPrimitiveRemoved, which keeps its name. In the same pass I am renaming the FilterType members: None becomes Disabled, MovingAverage becomes Averaging, and the PolynomFit1/2/3 members get descriptive polynomial names. I am also replacing PrimitiveType.Invalid with None in the enumeration loop and renaming SceneGroupConfigType.Undefined to Null. I will rely on the compiler to find the remaining references instead of a text search, because a text search could hit unrelated identifiers.

The main edge case is persistence. If any of these enums, most likely FilterType in the computation settings or the scene group config type, is serialized by name, then renaming members breaks loading of existing files. That needs a look before merging. Tests should confirm that each filter type still produces the same filter and that added and removed events still log and reset state as before.